The radial progress rings in the passive tree UI do not build: inside the class, the bare name `Image` in the fill setup is not read as Unity's UI Image type. The rings need to compile again and still fill radially from the top, clockwise, with no change in how they look.

`Fill` makes its ring through a local helper that is itself called `Image(parent, name, sprite, color, type)`. Inside the class the simple name `Image` probably binds to that method group first, so `Image.Type.Filled`, `Image.FillMethod.Radial360` and `Image.Origin360.Top` cannot reach the nested enums of `UnityEngine.UI.Image`. The fix is to qualify those three references with the full `UnityEngine.UI.Image`. That touches only the lines that are ambiguous.

I considered renaming the helper or adding a using alias for the type. Renaming would change every caller of the helper. An alias adds a second name for a type the file already imports. Full qualification is the narrowest choice. Nothing else changes: the rect setup, `fillClockwise`, the rotation by `turn` and the empty starting state all stay the same. Other files may use the same helper-plus-enum pattern, and I still need to check them. A test should confirm that the project compiles and that a built fill is `Filled`, `Radial360`, starts at top origin, runs clockwise and begins empty.